The sensor settings window can crash or quietly reset settings when the sensor sends a line it did not expect. A blank or delimiter-only line, or a first field containing a backslash with nothing after it, breaks the message handler. So does a start-up line such as "Startup" arriving while OS? or OP? is waiting for its binary word, an OP: reply whose value has been lost, or a status line with too few fields. Lines like these should be ignored, leaving the current settings and display as they are, so a sensor reset or a bad reply does not take the tool down.

The message handler splits each incoming line on Delimiter with empty entries removed, then reads splitStrings[0] and, when that field holds a backslash, splitStrings[1] to look for a colon. A line made only of delimiters, or one that is just a path-like field, leaves the array empty or one element long. Those reads then throw out of the handler. My first fix is to return straight away when nothing survives the split, and to check the length before looking at the second field. The serial-number excision then happens only when both fields are really there.

The binary-word path is the next problem. When bRequestedOS is set, the raw Message (cut from 18 characters to 17) goes to CmdGetOperatingState(string). That method passes it to Convert.ToUInt32 in base 2. The comment there even says this throws FormatException on any character other than 0, 1 or the removed commas. So a reset line like "Startup" arriving between sending OS?/OP? and the reply throws. CmdGetOptionsWord(string) has the same conversion. I could pre-validate the characters, but base-2 conversion can fail in more than one way, such as an empty string or too many digits. SetOptionsWord, SetOperatingState and InitialiseSettingsTab also run inside. So I'll wrap each body so any failure returns false instead of throwing out of the handler. The old comment becomes wrong: a reply that isn't a word now leaves the settings as they are, and I'll say that instead.

CmdGetOptionsWord(string[]) gets the same treatment. ushort.TryParse itself never throws, but splitStrings[1] does when the reply has lost its value. That probably happens when the checksum setting makes the handler strip trailing characters the sensor does not actually send yet. CmdGetStatus1 reads splitStrings[14] blindly. A guard that needs at least 15 fields is enough there, because only that one index is used, and a clear bound reads better than a catch.

Edge cases: a two-field line whose first field has a backslash but whose second has no colon must still go down the normal path, and it does, since the new length check only adds a condition. A one-field line with a backslash now falls through to normal handling rather than throwing. When a word conversion fails, the method returns before the settings or the tab are refreshed, so the display stays as it was.

The test should drive the real send path. It sends OS? and OP? from the terminal tab so both request flags are set, then hands "Startup" to MessageHandler the way the port reader would, and expects no exception. Next, with rbChecksumOn checked, it feeds "OP:,0" and asserts the checksum radio button is still checked, so a value-less reply changed nothing. After that the usual settings round trip should still pass, showing the window keeps working after the bad lines.